The property that carries an IE error explanation is misspelled as "GreseaIe" everywhere: on the compared fields and persons in PresetManager, in the IE comparison code, and in the view models that build the comparison sheet. The word should read "Greseala". The typo makes the code harder to search and read, and it spreads to every new caller. The property should be spelled correctly wherever it appears, and the sheet should behave exactly as it does now: the same rows are filtered in, and the same error texts and person notes are shown.

Today the PresetManager model exposes the IE error as a property named GreseaIe on the compared field and on PersoanaComparata. The field's version has a private setter and is filled by the internal MarcheazaGreseaIe. That method records the explanation and downgrades Tip to Neschimbat, but it does nothing when the field is already unchanged. The person's version is an init property, set by ComparaImobilIE when it builds a PersoanaComparata. In this file, the field view model calls FormateazaGreseaIe on the model value to build its own GreseaIe string. The person view model builds a sentence from persoana.GreseaIe and CodIe, or falls back to the only-in-IE or only-in-document notes. The section and înscriere view models also read d.GreseaIe != null to keep unchanged rows in ImportIE mode.

Nothing is broken at runtime. The problem is the missing "la" in the name. "Greseala" is the word, so anyone who searches for it finds nothing, and every new use copies the typo. The model is now being renamed to GresealaIe, and MarcheazaGreseaIe becomes MarcheazaGresealaIe. So this file has to follow, or it stops compiling. I rename the view-model properties on the field and person VMs to GresealaIe as well, so the model and the VM use the same spelling.

I keep the rename narrow on purpose. AreGreseaIe keeps its current name in both view models, and so does the helper FormateazaGreseaIe. AreGreseaIe is probably bound from the sheet's markup. Renaming it would mean touching bindings, and a wrong binding path fails silently at runtime rather than at compile time, so I leave it for a separate pass. For the same reason I still need to check whether any markup binds to the VM's GreseaIe property directly. If it does, that binding has to change to GresealaIe along with the code, or the error text silently disappears from the sheet.

The behaviour has to stay identical, and there are two different checks to keep apart. The filters test whether the model's value is non-null. AreGreseaIe tests whether the VM string has a non-zero length, because the formatter returns an empty string when there is nothing to correct, and the person VM also falls back to "". I must not swap one check for the other while renaming. The model's null marks that no error was recorded. The VM's empty string is only what gets displayed. The condition that keeps a row in ImportIE mode stays as it is: arataNeschimbate, or Context in the section case, or EsteIntreaga in the înscriere case, or a change, or an IE error.

Elsewhere, ComparatieImportIE counts errors across Teren, Cladiri and Parcele. The înscriere's AreGreseliIe and GreseliIe, and the object initializer in ComparaImobilIE, all move to the new name at the same time. I will also search the whole solution for any leftover "GreseaIe" outside the names I keep on purpose, including test projects and any reflection or string-based property lookups. The compiler will not catch those.

A test should pin down three things. First, MarcheazaGresealaIe on a changed field sets GresealaIe and turns Tip into Neschimbat, and it leaves an already unchanged field untouched. Second, in ImportIE mode an unchanged field with an error still appears in Campuri and Randuri, and it is dropped in other modes unless arataNeschimbate is set. Third, the person VM's text starts with "IE: " when an error exists and falls back to the mode-specific notes otherwise.